The validator fails when it is given a job file name relative to the current directory. It only works with absolute paths, because it builds a file URI straight from the name it receives, and that cannot work for a relative name. Users and scripts that pass a plain file name from the job's folder should get the same result as with a full path: validation, the pipe reply and cleanup.

In the validator, `new Uri(fileName)` only works for an absolute path. A bare name like "job.xps" is not a valid absolute URI, so a relative name likely fails there, or the package gets registered under the wrong URI. The fix is to resolve the name with `Path.GetFullPath` before making the URI. I keep passing the original `fileName` to `XpsDocument` and everything else, because the file system resolves relative paths against the working directory anyway. I could instead make callers pass absolute paths, but that pushes the burden onto every caller. The socket the validator talks to probably comes from the name as given, since the test binds to "\0" + the same string it passes. I still need to check that the validator's socket name and file deletion use the name as given and not the resolved one.

The test helper `Run` currently starts dotnet without a working directory, so a relative name would resolve against the test runner's directory. I set `WorkingDirectory` to the folder of the instance field `file`, which means `Run` can no longer be static. The test needs to pin down that both the absolute and the relative name give the four zero bytes on the pipe, delete the file and exit with 0. Turning `ValidJobPasses` into a theory over a `relativeName` flag covers both cases without duplicating the test.